Two things are wrong with new documents. When a transport document is created, the customer's load or unload address can be overwritten by the company's default address. The customer's side should be kept and the company's default should fill only its own side. Also, a count taken on a handheld is imported as a final inventory. It should arrive as an open counting document that a later inventory takes over.

In the new-document setup, SetEntity runs first and fills in the default entity "0". Only after that does the unload-place block run. It writes GetDefaultLoadPlaceAddress() into the unload place when SwapLoadAndUnloadAddress is set, and into the load place otherwise. SetEntity probably fills the customer's side of the transport with its own purchase and sales rules, including the "GAF", "GDF" and "NGT" exceptions. Those rules may not match SwapLoadAndUnloadAddress, so the later company default can land on the side the customer just filled. The fix is to run the company default first and call SetEntity last, so the customer's side wins. I prefer this to adding a guard that skips an address already filled. A guard would still leave the order fragile, and an empty customer address would take the company default instead of being cleared. A test should create a document whose type has an unload place, with and without the swap, and check that the customer's address survives while the company default fills only the other side.

In GenerateInventoryCount, StockOperation.ENTRY maps to ingoing and EXIT maps to outgoing. Everything else, including INVENTORY, falls to the default, StockFlow.inventory. So a handheld count becomes a full inventory at once. I want INVENTORY to map to StockFlow.count and leave adjustments on the default. If no stock type fits the count flow, the method should still return false. Tests should pin INVENTORY to count, adjustments to inventory, and that false result. I will also update the summary comment.